Well event time cards come out wrong when the machine runs under a culture that uses a comma as the decimal separator, such as German. Generated headers like "DATE 2020 1 11.5 **TIME = 10.5" get commas, date and number fields are misread, and a parameter value like "10.5" is not read as ten and a half. Separately, a recurring well event whose frequency is zero or negative hangs generation and preview. The output should be the same under any culture, and a recurring event with a non-positive frequency should give just its first occurrence.

The time card code formats and parses with the current culture throughout. The header builder writes elapsed time with ToString("G7"), the date with ToString("yyyy M d"), and the day fraction with ToString(".###"). The line readers use double.Parse and DateTime.Parse with no culture. Under de-DE the header comes out as "TIME = 10,5" and the day fraction as ",5", which the dataset format does not accept. Reading "2020 1 15.5" or "TIME 20.5" back is also culture-dependent. The parameter lookup uses double.TryParse on the stored string, so under de-DE "10.5" probably becomes 105, because the dot is taken as a group separator. The event would then start at the wrong time without any error.

Dataset text is always written with dots. So I pass CultureInfo.InvariantCulture to every ToString, double.Parse and DateTime.Parse here, rather than switching the thread culture around the whole operation. For the parameter lookup I use the project's CmostIsDouble check instead of double.TryParse. That keeps number recognition consistent with the dataset reader, which already uses CmostIsDouble. It needs a form that also returns the value, and whether that form exists or must be added still needs a look. The lookup keeps its current contract: a null name or a non-numeric value gives 0.0, and a name missing from the dictionary still throws.

The hang is in the recurring loop, which runs while eventTime <= endEventTime. If the frequency is zero or less, eventTime never moves forward, and the existing comment admits the loop never ends. A zero frequency can arrive from a parameter value such as "0", so it is not only a configuration mistake. I could reject it with an error, but keeping the first occurrence is more forgiving and fits a one-shot reading. So the loop also requires that either this is the first pass (index == 0) or GetFrequency(we) is positive. A start after the end still gives nothing, and the comment changes to describe the new behaviour.

The dataset reader has matching culture fixes, through Convert.ToDouble with the invariant culture, plus starred keyword handling. Those are separate work in that file.

A test should run generation under de-DE with a start parameter of "10.5" and a fixed 30-day frequency, and expect dot-formatted headers such as "DATE 2020 1 11.5 **TIME = 10.5" and "DATE 2020 2 10.5 **TIME = 40.5". The event content should appear at the expected times and the existing cards should be kept. A second check points the frequency at a parameter valued "0" and runs the preview under a timeout. It should expect it to finish with only the first card and its content.